The heating cost statement comes out empty or wrong. The heating system's expenses are not listed with their amounts. They should be, so that the heating costs passed on to tenants are visible and correct. A regression test should guard the listing.

In BuchungenSummieren, SaldoAktJahr for each Umlagekonto is set to the sum of bookings with Buchungstyp Einnahme and IstZahlung. Heating costs are expenses, so bookings on accounts like 4500 and 4510 are ignored and the balance drops to 0. The HkJournal listing for ReportType.HeizkostenAufstellung therefore shows no cost. The doc comment repeats the same mistake by saying "income bookings". I change the filter to BuBuchungstyp.Ausgabe and fix the comment. The balance is still replaced, not added to, and only bookings that are payments count, so an account with no such expense payments still gets 0.

The test builds an AbrechnungGebäude with heizungSelber: true. It books an expense of 1000 on 4500, which passes an extra 2000 argument whose meaning I should check, and an expense of 100 on 4510. It runs the journal and asserts that the costs, sorted descending, are exactly 1000 and 100. That pins down that expenses count and that no other rows appear.